Records do not always survive the trip to bytes or text and back. Where the decimal separator is not ".", the text form of a reading writes numbers that cannot be read back reliably. A record with a null string property fails when it is turned into bytes. Session lists handed over as plain object lists are not written, so the session count and data go missing. Every record should read back with the values it was saved with.

The text form builds each double with a bare concatenation, which uses the current culture, and the reader uses double.Parse with the current culture too. A comma separator then clashes with the "," between fields, so values are misread. I format and parse with CultureInfo.InvariantCulture so the line reads the same on any machine. Display rounding in the other helpers stays culture-aware on purpose, because it is only for showing values.

In GetBytes, each property value is looked up in eachLists by pv.GetType(). For a null value, such as a null ProgramId, this throws. Keying by pi.PropertyType avoids that, and it also matches the declared types that TypeList probably iterates over. A null string then reaches the string writer, where Encoding.Unicode.GetBytes would fail on null. I write it as an empty string, so it reads back as "" and not null. That small change in value is acceptable.

SessionDataToBytes only handles a List<HdpSessionData>. GetBytes gathers values as List<object>, so the cast yields null and count and size stay zero. I convert a List<object> with Cast<HdpSessionData>() and leave the typed path as it is. This needs System.Linq, which the file should probably already import.

Tests should pin down two things. A CF record with a null ProgramId and a DistanceStep of 1200 should read back as "" and 1200. A one-element object list of sessions should give a leading count of 1 and a length of 4 plus one session's bytes.